In the meter-data parsing helpers, the accumulators in the BCD and byte decoding routines have names like `i` and `j`. These read like loop indices, which makes the digit-accumulation logic confusing. Rename them so the code reads clearly, with no change in behaviour.

In GetDataFromBCD and its binary sibling, a double named `i` collects the result. The loop counter `j` walks from `end` down to just above `start`. On each step the running value is multiplied by 100 and the next byte is added, as a BCD pair in one routine and as a raw byte in the other. The result is then divided by 10 to the power `pow`. Naming the accumulator `i` next to a loop index `j` invites misreading, because `i` looks like an index and not the decoded number. Renaming it to `value` makes the intent obvious. GetDateTime in the other file has the same pattern, so its `j` becomes `dateTime` there.

This is a pure rename. The loop bounds, the order of operations, the division by Math.Pow, and the surrounding try/catch all stay as they are, so the output does not change. A regression test should pin down the documented example. With start 15 and end 19, where bytes 16 to 19 hold 34 12 00 00, and pow 2, the result should be 12.34. It should also fix a known GetDateTime result.